With no evaluation board connected, the calibration tabs cannot calculate tables from a loaded raw file, because calculation fails as soon as it starts. Users should be able to work offline: load a raw and generate or calculate on every tab without a board. Separately, applying a table to the EVB from a calibration file should fail cleanly with a clear message when no valid file has been chosen.

When the calculation routine starts, it calls m_IQComm.GetChipNameByID and GetCalibrateLibChipInfoID before it creates the calibration handle. Without a board, m_IQComm is probably null, so the routine throws before any work happens. It is better to guard those two calls behind a null check than to block the whole calculation. chipName then stays empty and m_chipInfoID keeps its current value. I need to check that the rest of the routine accepts an empty chip name. The sibling LSC form has the same pattern, so it needs the same guard.

For the ALSC apply path, with the calibration-file option on, File.Open on FilePathTextBox.Text throws if the path is empty or wrong. Checking File.Exists first and showing "[Apply ALSC Table To EVB] - Please select the Cali file." before returning is simpler than catching the exception. The LSC form gets its own matching message. A test should build the main form with no board, load a raw on each tab, click the calculate button for that tab, and check a value in RGBTable.